The summary comment on IapSignatureCheck is long-winded and says the same things more than once. It should be a short, easy-to-scan description. It still needs to state what a purchase must meet, what a verified purchase does, and what Verify's return value means.

The current summary spends five lines on the class. It frames the check in terms of what Google Play billing means. It says separately that the store signs the purchase data. Then it lists the refusal cases one by one: missing data, a bad signature, data for another purchase, an order id already used. Finally it covers what a verified purchase does and what Verify returns. The facts are right, but the wording is roundabout.

I want to fold this into about three lines and keep every fact. Those facts are the RSA/SHA1 signature against the app's public key, the match with the purchase, the unused order id, goods given once, events uploaded, and Verify returning true when the check is finished. I'm stating the conditions positively rather than listing refusals, which says the same thing more compactly. Only the comment changes and the class body stays as it is, so no test is needed beyond the project still building.